Opening a bookmarks panel while no document is open breaks later editing. After a document is opened, deleting a bookmark in its panel no longer removes it from the document's bookmark model. Creating a panel with no document should leave other panels working normally.

The parameterless BookmarksViewModel constructor sets the static BookmarkViewModel.isInitialization to true as its first real step. Only after that does it check DocumentFactory.TheEventAggregator and take the early return that logs "Finish". The flag is cleared only at the end of the full build path. So a panel created with no document, or one that throws on a missing aggregator, leaves the flag stuck at true. Because the flag is static, every BookmarkViewModel sees it. Rows of the open document's panel then probably behave as if the tree were still being built, and a delete never reaches the model.

The fix is to set the flag only once the constructor knows it will build a tree, right after the early return. I prefer this to resetting the flag on each exit path, because there is then nothing left to reset. The constructor that takes an IEventAggregator has the same ordering, so it gets the same move, placed after the document check. A test should build a panel, close the document, build a panel with no document, reopen the document, delete the first panel's row, and check that the document's bookmarks have no children left.